Misconfigured screens and objects fail silently today. If a UI prefab is missing from Resources, the UI manager quietly returns null. Callers then break somewhere else, or the screen just never shows. Rooms without an Animator, characters without info or skins, and unset load callbacks are skipped the same way. I want these setup mistakes to fail loudly where they happen, so broken content is caught during development instead of hiding.

In `UIManager`, `LoadUI` checks the result of `Resources.Load(path)` and returns null when it is missing. The doc comment promises exactly that, and `LoadUI<T>` passes the null on instead of calling `GetComponent<T>`. `DestroyUI` returns early on a null argument, and the destroy-all loop skips null entries. None of these prefabs or components is meant to be optional, so the guards only turn a clear error at load time into a vague one later, or into nothing at all. I'll drop the guards rather than add logging. A log line still lets the game limp on with half-built state. Passing the missing object straight to `Instantiate` should make Unity throw right there, naming the problem.

The doc comment must lose its "null when missing" promise. The same cleanup belongs in `Room.OnEnterDoorOpen`, `TransformRoom.SetStatus`, the `RoomLoader` callback and destroy loops, and `CharacterBase`'s info and skin lookups, so the codebase follows one rule. One edge case needs a look. `DestroyUI(null)` will now walk `m_uis`, and Unity's overloaded `==` probably treats an already-destroyed entry as equal to null, so such an entry could match. Callers passing null should probably be found and fixed. A test should check that loading a nonexistent path throws instead of returning null. It should also check that a valid path is still cached and reactivated on a second load.